Calling the achievement gift-box spawn for the same level more than once before the first spawn finishes can start several spawn coroutines. That creates duplicate boxes and can throw when the level is added to the dictionary a second time. Each level should get exactly one box.

Right now SpawnAchievmentBox only checks spawnedBoxes.ContainsKey(level) before starting the SpawnGiftBox coroutine. The coroutine adds the box to spawnedBoxes only at its end, after instantiating and calling Initialize. Any yield before that leaves a window. A second call in that window passes the check and starts another coroutine, which leads to duplicate boxes and a second spawnedBoxes.Add on the same key, and that throws. I could register a placeholder in spawnedBoxes early, but other code probably reads those values as real MapAchievementBox instances, so a null entry is risky.

I'll track in-flight levels in a separate HashSet and use the return value of Add as a combined check-and-mark. The coroutine removes the level just before adding it to spawnedBoxes. OnDisable already calls StopAllCoroutines, so it must also clear the set; otherwise interrupted spawns would block those levels forever after re-enable. A test should call the spawn twice in one frame and expect one box and no exception.